Summoned skeletons always get registered in GameManager's AllHeroes list, even when an enemy-side hero casts the summon. The enemy's summons end up in the player's list while the enemy's own list never learns of them. Each summon should be tracked with its owner's team.

Right now SummonSkeleton spawns amountOfSkeletons copies. For each one it calls Init(_owner.Team, SKELETTON_SUMMON), then StartRound, activates it, and adds it to GameManager.instance.AllHeroes no matter which side cast it. The hero itself knows its team, but list membership decides which side's list it is counted in. Probably that affects targeting and round-end checks. So an enemy caster's skeletons sit in the wrong list. The fix is to choose the list by the owner's team: team 0 goes to AllHeroes and any other team goes to AllEnemieHeroes. That matches the team Init already gives each summon, and it doesn't touch Init or the list types. One assumption here: only two teams exist, 0 and the enemy. That still needs a check.

SummonFireSkeleton has the same unconditional AllHeroes.Add, so it needs the same fix. The comments in both skills also have to say the summon goes into the owner's team list. A test should have an enemy-team hero summon skeletons and assert that every copy lands in AllEnemieHeroes and none in AllHeroes. It should also check that a team-0 summon still goes to AllHeroes.